The real-time trace window builds the path to its loader INI settings file by gluing the application startup folder and the file name together with a hard-coded backslash. This should be done in a portable way, consistent with the path-building fixes elsewhere, so the trace window's time-division and offset settings are always read from the right file.

Right now two places in RealTimeTraceForm build the path by concatenating Application.StartupPath, a literal backslash and INI_XLOADER_PATH. One is the block that reads the division setting with a fallback of 5 when the key is missing. The other is getViewGraphTimeAddOffset, which starts divSetting at 0. A hard-coded separator is brittle. It hard-wires the Windows separator, and if INI_XLOADER_PATH is ever rooted, Path.Combine would return it unchanged while concatenation glues two paths together. The trace code and the VGX dialog are getting the same treatment, using Path.Combine or DirectorySeparatorChar. So I switch both call sites to System.IO.Path.Combine with StartupPath and INI_XLOADER_PATH, and keep everything else the same.

Normal behaviour should not change: StartupPath has no trailing separator, so the combined string matches what concatenation gives today. What a test should pin down is that the trace window still opens and picks up its INI settings when driven through Program.Main. The new Ui.RunProgram harness can exercise that, checking that the expected division values load rather than the defaults.